Document-related lookups currently build their names from the raw enum identifier of the document type. This affects the default print-format report name and the Excel template name used when sending a document by email. Those names should use the document type's human-readable description instead, so they line up with how reports and templates are actually named. Today they can fail to match.

Right now, when the form loads its configuration, it calls consultarConfiguracion with the key "FormatoImpresion" plus tipoDocumento.ToString(). The fallback default is "Impresion" plus that same ToString(). The email popup builds its template name the same way, as "Excel" plus tipoDocumento.ToString(). ToString() on an enum gives the bare member name, which probably differs from the descriptive name the reports and Excel templates are saved under. That would leave defaults pointing at nothing whenever no explicit setting exists.

The fix is to use libOpravy.clsHelpers.descripcionListadoEnum(tipoDocumento) wherever a user-facing or catalog name is built. I keep ToString() for the configuration key itself. Existing stored settings are keyed by the enum name, and changing the key would orphan them. So the key stays stable and only the default value and template name change. The other printing path that builds the same default needs the same treatment so both agree, and I still need to check any other callers.

One edge case is an enum member that has no description attribute. What descripcionListadoEnum returns then still needs a look; it probably falls back to the member name. A test should confirm that, for a type whose description differs from its name, the default print format and the Excel template name use the description while the configuration key is still built from the enum name.